The printed 貸借対照表 (DBSHYO, printed through PrintDZAIMU) does not show its full period correctly. The printout should carry the start and end dates of the fiscal period, each with its own era (for example 平成 31/4/1 to 令和 2/3/31), and a page number in the form "n/m". Without these, a period that crosses an era change prints wrongly and pages cannot be told apart.

The statement print in PrintDZAIMU needs to fill the period and page fields of the DBSHYO form from the data. The start era is in K01000_T_1_1_60 and the end era is in K01000_T_1_1_61. The year, month and day are in the X_JIGYONENDOFROM* and X_JIGYONENDOTO* fields. The printout should render both eras as full names, so "平" becomes 平成 and "令" becomes 令和. It should also add a page marker "n/m" counted over all the pages the statement spans. I still need to check what PrintDZAIMU emits now for these fields, and whether it takes a single era for both ends. A period that crosses the Heisei to Reiwa change is the case that exposes that. The page total has to be known before the first page is drawn, so I probably need a pass that counts the pages, or I need to reuse the count the preview already has.

The test builds a new document and sets the start to 平 31-4-1 and the end to 令 2-3-31. It puts 1,000 into CashAndDeposits in the XBRLBS table and opens the DZAIMU schedule with ViewIdx 0. It then reads the text through the existing PrintedFromPreview helper. It should check that the dates appear in order, followed by 平成 and 令和, because that is the order the form lays them out. It should check that 現金及び預金 shows the value 1,000, and that "1/1" appears as a separate token. The test clears Modified so that disposing the window does not raise a prompt.